When the game is paused (Time.timeScale is 0) on the map, opening the settings dialog doesn't work properly. The panel doesn't slide into view, and closing it never finishes, so it can't be reopened. Settings should open, close and reopen normally while paused.

In Dialog_Setting, OpenDialog runs root.DOMove(...).From() on scaled time, because it never calls SetUpdate(true). Only the panel fade that follows it is on unscaled time. With timeScale at 0, the slide never advances, so the root stays off-screen and the fade never starts. The close path's slide already uses SetUpdate(true). Its inner panel.DOFade(0, 0.5f), though, runs on scaled time, so gameObject.SetActive(false) never fires and the dialog stays half-closed. I'll add SetUpdate(true) to both of those tweens and widen the doc comment to cover slides as well as fades. Changing timeScale around the dialog would be the wrong fix, because the pause belongs to the game, not the dialog.

The test should set timeScale to 0 on the map scene and tap BtnSetting. It should check that Dialog_SettingRoot ends at the camera's x with y and z at 0. It should then check that closing leaves no Dialog_Setting, and that a second open brings the root back, since a stuck close is what blocks reopening.